Opening a car alarm detail straight from a message-bar entry does not work. The car alarm detail window cannot yet be built from an alarm detail DTO, a device code and the message model. It should open filled in immediately from that data, with no server request, and it should remember whether it came from the message bar so that closing it can clear that entry.

CarAlarmDetailWindow has no constructor that takes the alarm detail DTO together with the message model. That overload lived in a separate file that is excluded from the build, so callers that pass an AlertInfoDetailParaDto, a device code and a MsgMoveModel cannot compile against it. The same gap probably affects VideoVM, RegionVideoVM and VideoCapturePictureWindow, so I am moving each missing member into its main file. I am moving the members rather than putting the stray file back into the build, because the stray file probably repeats members the main file already defines.

The constructor calls InitializeComponent. It copies IsMsgBar and detailModel from the message so that the close logic can tell the message bar to drop the entry. It then calls the existing Init with the DTO, the device code, DeviceName and DateTime, so no request is made. I need the CyveNo.Event and IModelDataHandle usings for the DTO and message types. Before relying on this, I still need to check that Init and the IsMsgBar and detailModel members exist with matching types. A test should open the window from a message with IsMsgBar set and confirm that the fields fill without any network call and that closing notifies the bar. A null message model would throw.